The Android binding for the SocialAuth library places AbstractProvider, Contact and Profile in the SocialAuth.Provider namespace. In Java these types come from org.brickred.socialauth, not from the provider package. This mismatch confuses consumers and does not follow the Java package layout. The base provider type and the shared data types should move to the root SocialAuth namespace, and the provider implementations (NimbleImpl, TwitterImpl, FourSquareImpl, FacebookImpl and the rest) should stay in SocialAuth.Provider and refer to them there. The bound API should then mirror the Java structure, and the generated members should resolve once the types move.

NimbleImpl, registered as org/brickred/socialauth/provider/NimbleImpl, currently derives from global::SocialAuth.Provider.AbstractProvider. Its ContactList override returns IList<global::SocialAuth.Provider.Contact>. The getter wraps the Java list through JavaList<SocialAuth.Provider.Contact>.FromJniHandle in both branches. One branch is the ThresholdType fast path using CallObjectMethod. The other is the nonvirtual call through ThresholdClass. The native callback that serves Java callers builds its local handle with JavaList<SocialAuth.Provider.Contact>.ToLocalJniHandle. FourSquareImpl's UserProfile likewise returns SocialAuth.Provider.Profile, even though its JNI signature names org/brickred/socialauth/Profile. Every one of these references points at the provider namespace.

The cause is that the managed namespaces of the core types do not follow their Java packages. The provider classes register under the provider package. AbstractProvider, Contact and Profile probably belong to the base org.brickred.socialauth package, which is where FourSquareImpl's signature places Profile. I am moving those core types to SocialAuth. After that, every subclass and every generic argument that names them has to follow. In this class that means the base class, the ContactList return type, the two FromJniHandle wrappers and the ToLocalJniHandle call. I could add a using directive or aliases and leave the old names resolving. I prefer to keep the fully qualified global:: form the binding already uses, because it avoids ambiguity between two namespaces that share a root.

Nothing else about the JNI side changes. The Register attributes, the "()Ljava/util/List;" signature, the cached id_getContactList, the DoNotGenerateAcw registration and the TransferLocalRef ownership all stay as they are. Only the managed type identity moves. The override still has to match the base declaration exactly. If AbstractProvider's abstract ContactList, or UserProfile in FourSquareImpl's case, does not also switch to the SocialAuth types, the override fails to compile. TwitterImpl, FourSquareImpl and FacebookImpl get the same edit. Any other provider implementations and any metadata transforms that assign these namespaces still need a look, and so does any sample code that imports SocialAuth.Provider in order to reach Contact or Profile.

The main check is that the binding compiles with no dangling references to SocialAuth.Provider.Contact, Profile or AbstractProvider. A useful runtime test casts a provider instance to SocialAuth.AbstractProvider and reads ContactList. It should confirm that the elements come back as SocialAuth.Contact instances. Another test should confirm that a managed subclass overriding ContactList still marshals back to Java through the callback.